The knife reads its attack through InputManager.INPUT.Player.Shoot. When that input is not available, as in the test host where the call yields nothing usable and throws, the knife never slashes. The knife should attack while the left mouse button is held, so its slash works without the input manager and can be exercised and tested end to end.

Today both attack branches in Knife's Update end their conditions with InputManager.INPUT.Player.Shoot.IsPressed(). The cooldown branch requires timeBetweenAttacks >= defaultTimeBetweenAttacks, and the double-slash branch requires timeBetweenAttacks >= 0. Because the input check comes last, the knife only reaches it when the pause menu is closed and itemList.isOpened is false. Once reached, it depends on the input manager's action map. In the host that action map is absent and the read throws, so the tests could only count reads of the Shoot getter and call Slash directly. I'll query UnityEngine.Input.GetMouseButton(0) instead. I'll write it fully qualified because of the Renrafen namespaces, drop the Renrafen.Input using, and put the button check first in both conditions. The paused and item-list guards stay in place, so holding the button while paused or with the list open still produces no slash.

The tests change with this. The Knife() helper stops creating an InputManager. Job10 now has to show that a frame with no button held leaves health at 100, and that a frame with leftButton pressed takes it to 65 with one blood clone and the flesh sound. The paused and list-open cases should assert that no sound plays rather than counting getter calls.